On launch, the game manager sets itself up twice, once from Awake and once from Start. Every launch therefore posts to /levels twice and logs the levels-load event twice. It also adds the built-in levels a second time, so a level lands at index 432 instead of 217, and it runs two banner refresh loops. Remote worlds get inserted twice and at the wrong positions. Messaging handlers fire once per setup. The fetch continuation can run off the main thread. The backup flow can start SDKs while consent is required but not granted. Launch should do each of these once and in the right place, and the tests should expect that.

Right now InitGame is called in Awake and again from Start. That means InitLevels runs twice. Each run calls LoadLevelsFromCollections, posts to /levels, sends a Kochava levels_load event and adds the FirebaseMessaging handlers again. The tests were built around this. Loaded waits for two levels_load events, the fetch tests count two POSTs and two registration tokens, and the world-order test expects "Seven", "Six", "Six", "Seven" with a comment explaining the double insertion. The levels list is doubled too, which is why level 1000 sits at index 432 and the repeated world's copy at 433.

The fix on the manager side is to drop the InitGame call from Awake and make the rest safe if it is ever re-entered. LoadLevelsFromCollections now runs only when Levels is empty, and the messaging handlers are removed before they are added. I could have kept both calls and only guarded everything. But double fetches and double banner coroutines would still happen, so a single call site is the real cause to remove. The fetch continuation now uses TaskScheduler.FromCurrentSynchronizationContext. It goes on to load levels and open the map, and Unity work should stay on the main thread.

Two bugs in world merging showed up once the duplicate insert stopped hiding them. The count used the loop index instead of WorldSet.Count, and Insert used worldNum directly, which is one slot too far for a 1-based world number. With both fixed, one answer gives "Six", "Seven" after the five built-in worlds. The backup init flow also needs to hold off while Kochava says consent is required and not yet granted, not only while the dialog is open. Otherwise it starts the SDKs behind the consent check's back.

In the tests, every "2" that counted per-launch effects becomes 1. Loaded waits for one levels_load event, and indices 432 and 433 become 217. I extend Stall to return the world number as well, which folds the separate Last().Number asserts into one comparison. The 404 case gets "6" as the offline stall's number. The "Coming Soon!" case now serves a world ending at 240, so the stall should sit at 242 and 243. That checks the stall is placed after real server worlds, not just after the built-in ones. The consent-blocked test also asserts that exactly one level is numbered 1, so the collections are not loaded twice.

The banner test needs care. Since InitGame no longer runs from Awake, the banner probably isn't shown until Start runs on a frame. So "banner shown" has to be asserted after stepping frames, not right after Launch. Two RefreshBanner coroutines used to double the hide rate. With one loop at a refresh rate of 5, two more hides need a longer window, so I widen the wait from 36.6 to 42.6 seconds.

Edge cases worth watching: a relaunch in the same test should still see lastUpdated=77 once, which the second launch in the server test pins down. Handler removal must not break the single token count. The repeated-world test still expects the copy at WorldSet[5] with number 6 and the scene parameter "31". The "Later" world numbered 9 with startingLevel 241 is still skipped in the merge test. Other files probably need their own review for the main-thread scheduling, since test doubles must provide a synchronization context.